Setting the private, inspector-serialized fields of a component in the menu tests only works from inside the MenuTest base class. Other shared test setup, such as building prefabs for the new object-pool test, needs the same ability. There should be one shared way to do it, not a second copy.

MenuTest.Set uses reflection today. It starts at the target's runtime type and walks up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly. That lets it reach private fields declared on base classes, which a single GetField call on the derived type would miss. If no level has the field, it throws MissingFieldException. The problem is that this logic belongs to the abstract test base. The Host helpers, such as MakePrefab and AddComponent, which the new ObjectPoolTests use to build a prototype cell, probably need to set serialized fields too, and they cannot call a protected static on MenuTest.

I am moving the body into Host.Set and leaving MenuTest.Set as a one-line forwarder with the same signature, so existing test call sites do not change. The System.Reflection using then goes away from this file. Host.Set has to keep the same behaviour: the base-type walk and the MissingFieldException on a bad name. The existing tests that call Set should still pass unchanged. The object-pool test then exercises the shared path through prefab setup.